The nested helper classes inside CommunicationController that build the order message XML have meaningless names: short letter codes for the classes, their fields and their methods. That makes the gallery, order-line and payment builders hard to read, review and change safely. The doc comments already warn that the four image builders have to be kept in step by hand. I want descriptive names for these classes, members and shared state, carried through every partial part and call site. The generated XML, the localization and the currency formatting must stay exactly as they are.

Right now the nested class ee builds image elements in bao, bap, baq and bar, and an order-line element in bas. Each image builder emits the same fields: AlternateText, DisplayOrder, Family, Format, Height, MediaType, MediaFile prefixed with galleryPath, and Width. The three localized ones resolve through ContentLocale.GetValue with bam.salesOrder.CultureCode. The line builder formats currency with the order's CurrencyCultureCode and ExchangeRate and with bam.portalID. It calls an opaquely named method through bam.bak to append a recurring-interval description to the price. The class ef holds portalID, salesOrder and a CommunicationController reference called bat, and builds payments in bau. The class eg holds cfg, galleryPath and an ef reference called bav. None of these names says what the thing is, so a reader has to trace each field to learn that bam is the per-message state and bak or bat is the owning controller.

The behaviour is correct. The only need is readability. A comment that says "through bav" or "bbg to bbj" carries no meaning, and the warning to keep all four image builders in step is hard to act on when you can't tell which methods those are.

I'll rename in place and leave the structure alone. Merging the four nearly identical image builders into one that takes element names is tempting, since the comments admit they differ only in names. But that changes code paths, and they read different string-table ids that I won't touch. A pure rename keeps the emitted XML byte-for-byte the same, so it can be reviewed on its own. I'll use ImageLineScope for ee and SalesPaymentScope for ef. I'll call the image methods CreateFirstGalleryElement through CreateFourthGalleryElement and the line method CreateSalesOrderDetailElement. The shared state field becomes state, bat becomes controller, bav becomes paymentScope, and the recurring helper is called as GetRecurringDescription. Other nested classes, such as the gallery-line scope, get the same Create…GalleryElement names. That is fine because they are separate classes.

The main risk is the partial classes. ee and eg are declared partial, and at least one other file also declares ee with a line builder that reads bam. If one part is renamed and another isn't, the compiler quietly makes two separate classes, and the members fail to resolve. So every part has to move together. The field bam is declared outside this file, so its renamed declaration, with whatever type it really has, has to land in the same change. The recurring helper is defined elsewhere too, so its rename has to match. I can't be sure bam has type ef. ef's controller field was bat, while bam's was bak, so bam is probably a different holder type, and I need to check which type state actually refers to.

Every call site that creates these classes or passes their methods as delegates to Select must be updated. So must every place that sets fields after construction, since the constructors leave the fields for the caller to fill. The doc comments that mention the old names, such as the one on the payment scope about bav, need the new names. I should also check that nothing finds these private nested types or members by name through reflection or string lookup. That seems unlikely, but it still needs a look. The string-table ids and the Init call in each constructor stay as they are.

A test should render a message for a fixed order and compare it to a baseline taken before the rename. The order should have a non-default CultureCode, GeneralPriceDisplayMode 2 and not 2, a recurring line, gallery images on a product and a variant, and a payment. The baseline pins the localized AlternateText, MediaType and MediaFile, the galleryPath concatenation, the formatted currency strings with the recurring suffix, and the element order. Any difference means a rename changed more than a name.